The per-game 性能优化 switch adds only a bare product ID to automatic optimization, so the service never learns where the game is installed. The switch should register the game together with its installation folder. If that folder is not known yet, the switch should refuse and tell the user the installation location has not been found. Separately, when the assistant is asked to inspect with no game or executable named, it gives no GPU check at all. It should check the game of the current session instead, since that is the game the page is about.

The switch control calls AddOptimizationProductAsync(id, true) when turned on. That records a selection with no installation roots, so the optimizer has nothing concrete to act on. I want one controller entry point, SetGameOptimizationAsync, that the switch calls instead. It looks up the recognition ID among the installed products and stores the selection with that game's InstallationRoots. If the game has no discovered folder, it returns false and sets OptimizationMessage to a message that starts with "尚未发现该游戏的安装位置". I don't want to silently fall back to the bare product add. That would bring back the very state this work removes: enabled, but with no known location. Turning the switch off still goes through RemoveOptimizationSelectionAsync.

For the assistant, the GPU-check path returns null when both selectedGame and selectedExecutablePath are empty. The page doesn't name a game, so it gets nothing. I'll fall back to GetGameSession().Target?.GameId. The game comes from installedProducts when it is installed, or else a GameSessionQuery with empty roots. With no session target, the result stays null.

Tests should cover both cases. First, with app-b (no install location), the switch returns false and shows the message. With game-a, it succeeds, stores exactly @"C:\Games\GameA" as the roots, and IsPerformanceOptimizationEnabled reports true. Second, the assistant test should stop passing an explicit exe path. It should sign in and start a signed session for game-a, then inspect with no arguments. It asserts that AssistantGpuCheck carries RecognitionId "game-a" with status "Unknown". That replaces the older assertions, which looked for a CheckGameGpu call and checked only the status.